The account binding page lists only WeChat and local login entries. It never shows whether a phone number is bound to the account. Users need a phone row that shows "手机登录" when a phone is bound and "手机(未绑定)" when it is not, so they can see their phone binding status.

The page builds its login list from the GetMineAdmin reply through AddLoginListItem. There is a WeChat entry keyed "A" (the unbound variant passes false,true,true), and the local entry is added depending on whether m_loginType is "weixin". Nothing produces a phone row, even though the class already holds m_myPhone and implements PageCheckPhone.IPageCheckPhone. That interface is probably the path for binding a phone. I'll add one phone entry keyed "C" right after the WeChat block, before the local-login branch, so the order reads WeChat, phone, local.

The label and flags both come from m_myPhone. When it is non-empty the row reads "手机登录" and the third argument is true. When it is empty the row reads "手机(未绑定)" and the fourth argument is true. I'm reading those parameters as "bound" and "offer bind", which still needs checking against AddLoginListItem's signature, and I'm leaving the optional fifth argument at its default. The empty-string check assumes m_myPhone is "" and never null when no phone is set, and that needs confirming too. Whatever handles clicks on key "C" should then route to PageCheckPhone. The class summary should mention phone entries. A test should check both the bound and unbound labels and the row order.